The archive tests reach into the program's internals: they call the zip writer and the companion-file writer directly and check the CRC routine on its own. They are also full of repeated temp-folder setup and try/finally cleanup. The helper that drives a conversion lives in the conversion tests, and the other suites borrow it from there. I want these tests to go only through what a user does, converting the sample store in each mode, and still check zip check values and vCard companion tags. Temp folders and environment variables must always be cleaned up.

Today ArchiveTests mixes two kinds of test. Three of them call parts directly. Crc32Calculator.Compute is checked against the standard check value. CreateZipArchive is invoked through Support.Call on a hand-built folder of files, and OpimExporter.WriteOPIM writes AppleDouble companions for a text file, a folder and two vCards. The rest run a whole conversion through ConversionTests.Convert, in modes 16 and 18 to 21. Every test but the CRC check makes its own root with NewRoot and deletes it in a finally block. The two tests that redirect XDG_CONFIG_HOME or XDG_DATA_HOME restore the variable in that same finally.

The direct tests tie the suite to the internal names and signatures of those helpers, so any refactor of them breaks tests even when the output is unchanged. Their checks still matter, though. The mode 21 .olm archive has to carry correct CRCs. A vCard's companion has to match its template apart from a 4-byte tag at offset 88, and that tag has to differ between cards. So I keep these assertions but take their data from the archives that real runs produce. In the mode 20 test I read the companions of "Carol Smith.vcf" and "Jürgen Müller.vcf" from the sample store's Contacts folder in the bundle. I check that Carol's companion matches EmbeddedData.R() everywhere except bytes 88 to 91, that Jürgen's has the template's length, and that the two tags differ. In the mode 21 test I open the archive with SharpZipLib's ZipFile and check each entry's Crc against a freshly computed SharpZipLib Crc32 of the bytes ReadZip returned. That checks the checksum against an independent implementation instead of a fixed constant.

The conversion driver, Convert with its Scan step, moves out of ConversionTests into Support, next to WithWindow and Answering. The Office 365 tests already reach into ConversionTests for Scan, so a shared home makes sense. Support also gets a helper that hands a fresh temporary folder to a lambda and always deletes it afterwards, which replaces every NewRoot/try/finally pair. I also want Convert to accept the dialog answers directly and return the box texts. Then the mode 18 test no longer wraps Convert in Answering, and the message-box texts come straight back from the call. The other suites that used ConversionTests.Convert or Scan, and the now-unused usings in those files, need updating too.

The environment variables need care. If they are set inside the folder lambda and only restored by the outer cleanup, a failed assertion could leave them pointing at a deleted folder for the other tests. I save the old value before entering the folder. I then set it inside and restore it in a try/finally that wraps only the conversion, because nothing after the conversion depends on the variable. The assertions then run against files already on disk.

Some coverage shrinks. The hand-built folder tree held an empty folder, a Unicode path and a 70000-byte file, and it checked that the archive omits its own folder. Those cases now rest on whatever the sample store's output contains, so the .olm and bundle assertions that list entries should stay strict. The class summary should also lose "the parts they are built from".

The tests should pin down exact CRC agreement for every entry of the .olm. For mode 20 they should pin down the byte-for-byte template match outside the tag and unequal tags between two cards. All existing subject, entry and companion checks stay as they are. The run should also leave no temp folders behind and the XDG variables unchanged.